Tests that build gameplay components by hand have to wire up a pile of default sub-objects before the component works. Examples are event settings on triggers and actions, damage filters and event containers on `Entity`, UnityEvent fields, audio props and the `scripts` array on `DisableScriptsOnPause`. If any of these is forgotten, the component hits a null reference, even though in the editor these fields would already be populated. Components created with AddComponent should come with usable defaults so tests (and runtime code) can just configure what they care about.

Right now almost every test helper that calls AddComponent on an `Entity`, `RAINTrigger`, `AlertAiAction`, `UseableObject`, `CinematicAction` and similar immediately assigns fresh instances. That means `eventSettings = Scene.Settings()`, a new `DamageTypeFilter`, a new `EntityEvents` with both `damagedEvents` and `killedEvents`, a new `EventUnityEvent`, a new `AProps`, and so on. Without that, the first `AddListener` call on something like `entity.events.killedEvents` fails on a null. The cause is that these serializable fields have no initializers, so only the inspector's serialization ever fills them. A component created purely in code starts with nulls.

I'd rather have the components own their defaults than add a shared test helper. A helper would still leave runtime-spawned components broken and would keep the duplication spread across every test file. So each of these serializable fields, including nested ones, probably gets a field initializer. `EntityEvents` should construct its own `EntityEvent`s, and `UseableEvents` its four trigger events. I still need to check what `Scene.Settings()` returns that a plain default doesn't, because the tests that keep using `trigger.eventSettings.forcedEvent` rely on it being non-null. Arrays like `disable` and `scripts` should default to empty, not null. `DamageTypeFilter.selectedTypes` likewise, since some tests set it explicitly to an empty array.

Serialized scenes and prefabs will still overwrite these defaults, so behaviour in assets shouldn't change. The existing tests, with their manual wiring deleted, become the check that a freshly added component accepts listeners and runs its damage, kill and trigger paths without null references.